Two bank statement imports fail today. A QIF payee that ends in the word "cheque" breaks the read. A headingless CSV that has a running balance column, or a row wider than the first, is read wrong or fails. Both should import with the correct amounts.

In the QIF reader, a "P" line that contains "cheque" goes on to take a reference from whatever follows the word plus one character. When the payee ends exactly at "cheque", as in "Deposit cheque", nothing follows, so that step reaches past the end of the text. The simplest fix is to treat that case like a payee with no "cheque" in it. I'll break out when the match position plus 7 is past the text length.

In the CSV reader, a row wider than the first adds new IsNum and IsDate entries but no NotBlank entry, so NotBlank is indexed past its end. That list needs to grow in step with the others, starting false because the earlier rows were blank there. When guessing headings, only the first numeric column gets "amount". Later numeric columns add nothing to HeadingRow, so every later heading is out of step with its column. The balance column probably ends up where a text role should be. I'll add an empty heading for those columns, so the first numeric column stays the amount and the balance is ignored. A test should check that the QIF cheque line reads -20. It should also check that the CSV rows read -45.5 and -12, and that the wider second row imports.